The bookmark list control shows bookmark titles and author names exactly as stored, so a title containing characters like `<` or `&` is read as markup instead of appearing as typed. The list should also render correctly after a postback on the page, not only on first load.

Right now `OnLoad` calls `Bind()` only when `Page.IsPostBack` is false. Any postback on the hosting page then depends on view state to redraw the list. That is probably why the list comes back empty or stale in some pages. I'll call `Bind()` on every load. Before relying on that, `Bind()` still needs a look to confirm it only fetches and lists. Related bookmark controls are gating their view counting on `!Page.IsPostBack` for the same reason.

In the item data-bound handler, `Title.Text` and `Author.Text` go straight into the rendered link body. I'll wrap them in `HttpUtility.HtmlEncode`. For the title, I encode after `StringUtils.Trim(bookmark.Title, DisplayLength)`, so the length cut never splits an entity like `&amp;`. `ToolTip` and `NavigateUrl` stay as they are, because ASP.NET writes them as attributes and encodes them itself. Encoding them here would double-encode.

A test should bind a bookmark whose title and author contain `<b>` and `&`, and check that they appear literally. It should also check that a trimmed title still shows correctly, and that the list still renders after a postback.